The butterfly scripts carry small bits of clutter that compiler and IDE analysis flag: a hand-built zero-vector field, a redundant multiply-by-one on the timer, and similar leftovers elsewhere. I want these cleaned up so warnings stay meaningful, without any change to how the butterflies behave.

ButterflyMap keeps a private zeroVector3 field set to a new zero Vector3. Its only visible use is in FixedUpdate, where the rigidbody velocity is zeroed when isMoving is false. The timer in the update step also adds 1f times Time.deltaTime to curTime, and the 1f factor does nothing. Unity already provides Vector3.zero, so the extra field is noise. Since Vector3 is a struct, using Vector3.zero is the same value, and curTime still rises by exactly deltaTime each frame, so switchInterval timing does not change. I still need to check that nothing else in the class reads zeroVector3 before I remove it.

The Butterfly class has the same field and the same timer line, so I'll apply the same edits there to keep the two in line. I'm also doing related tidy-ups at the same time: an unused sourcePos local in CameraFly, and redundant (Transform) casts on Instantiate in PlaceRandomObjects. None of this changes behavior, so the main thing to confirm is that the project compiles cleanly and a stationary butterfly's velocity still ends up at zero.